The pile weight and structural capacity routines in the PileAnalyzer partial class still take the older pile, stress point, analysis result and analysis settings objects, and they read those objects' old member names. The neighbouring analysis code (axial capacity at stress points, structural spring stiffness, plate p-y response) is moving to the helical pile model and its result and settings objects. So, left as they are, these routines would stop the same pile and result instances from being passed through the whole chain. These routines need to accept and fill the same objects as the rest of the analysis, with unchanged numbers.

Today CalculatePileWeightOnStressPoints walks every stress point of a PileResultCopier.StressPoint. For each point it finds the matching section of a CodeTables.PileModel by comparing each section's NonHelicalIndex against the point's ab entry. It gets a weight per point, either from a tapered area ratio (shape 4), from a round concrete tube's GetWeight (shape 2), or from the non-tapered branch. It then integrates those weights by the trapezoid rule between adjacent points. CalculateStructuralCapAllStages and CalculateStructuralCapacityWithCodes take a PileAnalysis and a PileAnalysisSettings. They write the compression stress ratio into the member o, use 999 when PallSTR is not positive, and later take the maximum of that and the beam check's StressCheck.

The problem is the type mismatch. The sibling routines are moving to take MOD_HelicalPileResults.StressPoint, MOD_Helical.Helical_Pile, MOD_HelicalPileResults.HelicalPileResults and Helical_Analysis_Settings. Those types use X/Y/Z for coordinates, Li for the section list and NHsectionID for the section index of each stress point. So a caller holding the helical objects cannot reach weight or structural capacity through this file without some conversion. I want one object model from top to bottom.

I could add a copy step that converts between the two models, or an overload for each model. But that keeps two representations of the same pile alive and doubles the places where a section lookup can diverge. The other routines simply switch their signatures and member accesses, so I do the same. MyPile and SectionGeometry become Helical_Pile or the new StressPoint, Analysis becomes HelicalPileResults, and Settings becomes Helical_Analysis_Settings. XCoord becomes X, Sections becomes Li, ab becomes NHsectionID, and the stress ratio member o becomes StressCheckSTRcomp. Parameters that are not part of this model stay as they are: the anchor array, the design section, the load groups and the report builder.

The arithmetic must not move. The loop bounds stay the same: 1 to the X upper bound plus one, 0 to the upper bound minus one for the trapezoid sum, and 1 to Li.Count with j - 1 indexing. The dL expression, the shape 4 and shape 2 branches, and the trapezoid integration keep their form. In the capacity routine, the 999 sentinel, the rescaling of PallSTR by the ratio over BeamCheck.StressCheck, and the final Math.Max all keep their logic; only the member name for the ratio changes. One subtle point is that Li(j - 1).NonHelicalIndex is compared against NHsectionID, so I am assuming NHsectionID holds the same kind of index that ab did. The spring routine indexes both h.Sections and CountryLookup.NonHelicalSections with ab and is to use NHsectionID the same way, which supports that, but it is worth confirming that whoever fills the stress points writes section indices there.

Other pieces likely need attention. Every caller of these three routines has to pass the helical objects now. Anything that reads the old o result for reporting or summary tables has to read StressCheckSTRcomp instead. The helpers StressPointDistanceFromStart and StressPointDistanceFromNodes, and whatever call sits in the elided part of CalculateStructuralCapAllStages, must accept the new StressPoint and Helical_Pile types. I still need to check those helpers and the IsActive and IsHelical members on Helical_Pile, and to search for remaining users of the old types, which may be removable afterwards.

For testing, I would build a small pile with a tapered shape 4 section and a shape 2 round concrete section and check that the integrated weight matches the value the old path produced. I would also run a stage where PallSTR is zero to confirm StressCheckSTRcomp is 999. Then I would run a stage with positive axial load where the beam check governs, to confirm that PallSTR is scaled down and StressCheckSTRcomp ends up as the larger ratio.